The field-report post-jc and payroll commands each open the report through a private helper kept in this file. That helper quietly builds its own entity service. The payroll command then saves the updated report through a second, freshly created service, not the one that loaded it. A missing report id also just prints "No field report …" and returns as if nothing went wrong. I want both commands to open reports the same way the other commands in this tool do, and payroll should save through the same service that loaded the report. That keeps loading and saving consistent and removes the duplicated opening logic.

Today the file has its own static OpenFieldReport(id, out report, out task). It creates a TaskSession, parses the id as a double, checks Utilities.DoesFieldReportExist, and registers a WarningTarget under "Warning" on the message board. It then loads the dataset with Utilities.GetFieldReportDataSet, passing a service made by EntityServiceFactory.Create on a new ELNETIA session. That service is never handed back to the caller. So after sending transactions, the payroll command calls EntityServiceFactory.Create(...) again just to call UpdateEntity(report). The dataset is saved through a different service instance from the one that produced it, which is fragile if the service or its session tracks state.

I'll delete the local helper and use the shared OpenFieldReport that probably already exists elsewhere in the Start namespace. It returns the FieldReportDataSet and hands out both the IEntityService and the TaskSession. Payroll then calls service.UpdateEntity(report) on the same instance. The bool-returning shape goes away, so the early `return` on a missing report goes too. I still need to check how the shared helper handles a nonexistent id. It probably throws rather than printing and returning, which would make a bad id fail visibly. I also need to confirm it parses the id with the invariant culture and sets up the same warning display; otherwise warnings raised during payroll processing could be lost. Post-jc gets the service out-parameter but doesn't use it; it keeps its own EntityService for the job-cost table, and that stays as it is.

A test should confirm three things. Payroll persists the report through the service returned at open time. Warnings still reach the console. A nonexistent report id produces a clear failure rather than a silent success.